The stance penalty calculation hard-codes its bounds as the literals 100, 50 and 0. Stance limits should come from one shared definition, the same source the rest of the stance code uses, so a tuning change cannot leave the thresholds inconsistent. Gameplay results should not change.

StanceModifierCalculator builds a negative weighDown from the stance value. When stance is below 100 it applies NotFullPenalty. It then subtracts (100 - stance) divided by PointsPenaltyRatio, using integer division. Below 50 it adds BelowHalfPenalty, and at exactly 0 it adds EmptyPenalty on top of all of that. The stance component repeats the same bounds: it clamps to 0 and the cap, computes MissingStanceToMax from 100, and resets the cap to 100. If anyone retunes the range, these copies can drift apart. I'll read the maximum, half and minimum from the shared stance constants, in line with how stress, morale and health limits are being handled.

I'm keeping the logic itself the same on purpose. The division by zero when PointsPenaltyRatio is 0 and the stacking of the empty penalty are both out of scope here. A test should pin the outputs at stance 0, 49, 50, 99 and 100 for a fixed config, so I can confirm the refactor is behaviour-neutral. I also want to check that HALF_STANCE really equals 50 and that MIN_STANCE is 0.